The package-selection and field-reading helpers live privately in the configuration page tests, and the shared wizard base class repeats the selection steps in its install routine. New install tests (other-package page, output folder, full install) need the same helpers, so they should be shared.

Today ConfigPageTests holds Choose, Text and Checked as private or internal statics. Choose guesses whether to reuse the selection page: if Application.OpenForms.Count is above zero it looks up the open stepSelectPackage, otherwise it builds a new one. That guess breaks as soon as some unrelated form is open. Meanwhile WizardTest.Install builds its own stepSelectPackage, ticks carQuote and clicks next, which duplicates Choose.

I'll move all three helpers into WizardTest as protected statics. Choose will take an optional selection page and create a new one only when none is given, so reuse becomes explicit. Install then calls Choose<stepOther>("carQuote"). Any ConfigPageTests call that relied on the implicit reuse still needs a look, and probably has to pass Ui.Page<stepSelectPackage>(). A test should go back from stepOther, choose "vqs" on the same selection page, and get the same page back with its header updated.